Segmented sweep segments use the span types StartStopSpan and StartStepSizeSpan, but the sweep logic does not honour them the way it honours KeepSpan and KeepStepSize. Changing a segment's start, step or point count should keep the stop (default) or keep the step, as named.

Right now StartStepSizeSpan and StartStopSpan are separate members of VariableSpanTypeEnum, listed after PointFreqSpan. From their names they mean the same thing as KeepStepSize and KeepSpan. The segment code probably sets these names: StartStopSpan as the constructors' default, and StartStepSizeSpan from the stop and step setters. The span logic probably checks only KeepSpan and KeepStepSize, so a segment's span type falls through unhandled. I will make the two names aliases of KeepStepSize and KeepSpan rather than add matching cases at every branch. That gives each behaviour a single value and keeps all existing names valid for callers.

Side effects need a look. Any switch with both KeepStepSize and StartStepSizeSpan as case labels, or KeepSpan and StartStopSpan, will no longer compile. Enum.ToString on an aliased value may print either name. Any stored or remote integer form of these values changes. A test should change only segment 1's start and check that its stop stays put and its points spread evenly. Then, under StartStepSizeSpan with more points, the step should hold and the stop should move, and the next segment's frequencies should not change.